The recall portal still talks to the old player and save model: a player manager's local player, its connection, a numeric scene-match check against the portal's game scene, a previous-scene load target, deregistration calls and the save manager's last saved scene. The rest of the game now uses the main player, the network client connection and per-player map instances. Using a recall portal should send the local player to the portal's target scene and spawn point, and remember that place as the recall point. Interacting with it through the normal interact action should use it at once, without a menu and without repeated triggers.

Today Handle_RecallPortal runs only while _isPortalOpen is set and a local player exists. It marks the connection ready, then returns early if the player's NetworkmatchChange equals _scenePortal._gameScene. Otherwise it calls TargetLoadPreviousScene and ClientScene.AddPlayer, then deregisters from the game and writes _lastSavedScene. The portal and dungeon code elsewhere has moved to Player._mainPlayer, AtlyssNetworkManager._current and map instances. These calls belong to that older model and need replacing. Init_PickupItem is also the only entry point, so the usual interact path never reaches the portal.

I keep the shape of the method and swap its pieces. The connection becomes NetworkClient.connection. For "already there", I compare _playerMapInstance._sceneName with _scenePortal._targetScene. The load becomes Cmd_SceneTransport with the target scene, the spawn point tag and ZoneDifficulty.Normal, because a recall has no difficulty choice. A null _playerMapInstance does not count as "already there", so the transport still goes ahead. There is another path, AtlyssNetworkManager.Server_ReceivePlayerPortalInteraction, but it is server-side and takes a NetworkIdentity. This is a client interaction, so the player's own command fits better. The deregistration and save write become assignments to _recalledMapInstance, _recalledMapInstanceName and _cachedSpawnPointTag. The existing order stays as it is: Ready is called before the scene check, and the early return skips those recall updates.

I add Init_OpenMenu(Player). It ignores a null player and any call while _commandBuffer is below 0.5, then resets the buffer to zero and uses the portal. The buffer probably needs to be advanced per frame somewhere in this class, and I need to check that. Tests should cover three things. A player already in the target scene gets no transport. Otherwise Cmd_SceneTransport receives the target scene and spawn tag, and the three recall fields are set. Init_OpenMenu does nothing for a null player or a buffer below 0.5.